Level patterns can only place coins, bucks, obstacles, boosts and boxes. There is no pattern character for the daily mission's four symbols ('1' to '4') or for the collect missions' item ('T'), so designers cannot put those pickups into a level. The track also has no roadside scenery: a pattern's items are laid on a bare road. Items can also be laid while the intro is still playing, before the race starts. Patterns should be able to place these mission pickups, each pattern should come with a piece of scenery, and nothing should be laid before the race begins.

Today `Update` lays patterns whenever there is a player controller and at least one loaded layout. While `nextRowZ` is less than the player's z plus `layDistance`, it places the current pattern's items by lane and then moves `nextRowZ` forward by the pattern's row count plus one, times `rowSpacing`. Nothing checks whether the race has actually started, so laying can begin during the intro. The character set stops at `Box`, which leaves mission pickups with no way into a level.

I'll add character constants for the four daily symbols and for the collect item. The pickup side lives in `Controller`, which maps each symbol to `DailyMission.OnSymbolCollected` with an index taken from the first symbol, and maps the collect item to `CollectMission.OnItemCollected`. The pattern system itself only needs to know the characters. For scenery I'll add a `Pull` field. Each time a pattern is laid, I take an available object from it, put it at x 0 and the current `nextRowZ`, activate it, and call `Enable` on every `TunnelObj` and `TunnelObj2` under it so its traffic starts. Each pattern then gets exactly one piece beside it.

The harder part is stopping that traffic again. The pool reclaims a piece by deactivating it, and I'd rather not change the pool or the tunnel scripts to send a notification back. So I'll keep a list of pieces I have placed. Each frame I walk it backwards, and any piece that is no longer `activeSelf` gets `Disable` called on its tunnel components and is removed from the list. When disabling, the search has to include inactive children, because the piece itself is already inactive by then. Placing pieces during the intro would be a problem too, since the pool probably takes its pieces back when the race starts. I'll therefore also require `GameAttribute.isPlaying` before laying anything. That fits with `Missions` now treating `isPlaying` as the meaning of "racing".

The tests should pin down several things. Nothing is laid and distance stays at zero until `introTime` has passed. After that, the first row arrives `firstRowDistance` ahead and later rows follow `rowSpacing` apart. Driving over a '1' records the daily symbol and shows its reward. Driving over 'T' items advances the collect mission. The scenery piece's traffic runs while the piece is in use and is disabled once the pool takes the piece back. I still need to confirm that `scenery` is assigned in the scene, because otherwise `GetAvailableObject` will fail on every pattern.